In FBAvatarDownloader's avatar-loading method, both the cache-hit path and the download callback copy a Sprite into a throwaway local variable before using it. The behaviour should stay exactly the same, but the code should be simpler and easier to read.

The method calls FlushCacheSprite and then checks whether cachedTextureImage contains userId. On a hit it reads the sprite into a local named sprite, then assigns it to ava.sprite. On a miss, the download callback builds spriteUser with Sprite.Create and assigns it to ava.sprite. It then copies spriteUser into cachedSprite just to pass it to cachedTextureImage.Add when the key is still missing. Both locals are pure aliases of a reference type, so they add noise and nothing else.

I'll assign the dictionary lookup straight to ava.sprite and pass spriteUser to Add directly. I'm keeping ContainsKey plus the indexer rather than switching to TryGetValue, so the change stays a cleanup with no behaviour shift. The ContainsKey guard before Add stays, since the callback may run after another request has already cached the same user. No other code needs to change. A test would only confirm that a cached user still gets the same Sprite instance, and that a fresh download sets ava.sprite and stores that same sprite in the cache once.